Turning "select allocated" off makes every work-list item on a route sheet unselectable. That includes clients that still have a free document. Warehouses are not touched by the setting at all. Items that still have free documents should always stay selectable, and the setting should decide only for items that are fully allocated.

Today the two handlers, for the toolbar command and for the menu item, set CanSelect on every client item in _workTransClientsVisibility straight from the Checked state. A client that has documents on a sheet and also an unassigned one becomes unselectable when the option is off, even though the user still needs it. Warehouse items in _workTransWarehousesVisibility are never updated, so they ignore the option. My plan is to make each item selectable when the option is checked or when its TransportData.NaklCount is above zero. That is probably the count of free documents. I will apply the same rule to warehouses in both handlers. The alternative is to recompute during the fill, but that would still leave the toggle overwriting whatever the fill decided.

The test should free a document for Дельта and put warehouse 2's document on a sheet, then refresh the work documents. After that it toggles the menu twice. Each time Дельта must stay selectable, and Склад Южный must follow the Checked state.